The flyCube script keeps a private field named startTime, but it never holds a time. It holds the 0-to-1 factor that makes the cube scale up when it spawns. The name misleads anyone reading or changing the grow and shrink logic. The field should be renamed for what it actually is, and the cube's visible behaviour must stay exactly the same.

In flyCube, startTime starts at its default of zero. Start sets localScale to that value on every axis. After that, Update adds Time.deltaTime * 8 to it while it is below 1, clamps it at 1, and multiplies the resulting scale by size. In the final stretch, when lifeTime is under 0.25f, the field is still incremented, but the scale comes from lifeTime * 4 * size instead. Nothing ever reads it as a timestamp, so startTime is simply the wrong name. I am calling it growFactor because it is a normalized grow-in factor.

This is a pure rename inside the class. The field is private, so no outside reference should break, though a quick project search does no harm. I am deliberately leaving the logic alone: the increment inside the shrink branch, the unscaled first frame in Start, and the Destroy scheduled with the initial lifeTime all stay as they are. Any test should confirm that the scale timeline is identical before and after: a growth rate of 8 per second clamped at 1, then a linear shrink over the last 0.25 s.